A scrolling text item that is scheduled for a time window should behave the same when a later item takes over. When one timed text entry ends and the next one begins, the new text should appear and scroll the way the first one did, not stand still or stay hidden. The scroll test today only uses a single all-day entry, so it never covers this hand-off. We want that case covered, because switching between timed entries is the normal daily use of the player.

Right now the scroll test builds a MyClientText with one ClientSignleText whose time window comes from AllDay. It starts the player at "09:30:00", grabs the PictureBox, finds the red text's position with Red(shot), waits 600 ms with Player.Until(() => false, 600) and checks that the text has moved. Because the entry never ends, the test only shows that the first text scrolls. It says nothing about what happens when the scroll thread has to stop for one entry and start again for the next. That is where a text can get stuck, for example when the scroll state left over from the first entry is not reset.

I plan to replace the single all-day entry with two identical red-on-black entries in the same FList. The first runs from 09:29:00 to 09:30:01 and the second from 09:30:02 to 23:59:59. Starting at 09:30:00 puts the player inside the first window, close to its end, so the switch comes soon. The one-second gap between the windows should leave the box hidden for a moment. I want the test to see that the box goes invisible and then visible again, allowing 3000 ms for each step, before it takes its first measurement. The existing position checks then run against the second entry, so the test proves the text moves after the pause.

Keeping the two entries identical apart from their times means the same Red measurement works unchanged. It also means any failure points at the switch between entries and not at a difference in content. The Flash group-media test gets a similar "keeps playing after the timed entry ended" check. How the two controls handle their timers across a switch still needs a look, so both tests fail loudly if the switch stalls.